This page's code-behind has collected compiler warnings and clutter that make it harder to read and review. There are locals that are assigned but never used, objects created only to be overwritten at once, a redundant cast and redundant `ToString()` calls, an exception variable that is never read, a method declaration with the wrong indent, and a second variable in the row-update handler that refers to the same grid row already in hand. I want the file cleaned up so it builds without these warnings and reads plainly, with the page behaving exactly as it does today.

Today the page carries several small leftovers. `Bind` and two other places create `new DataTable()` and then overwrite it on the next line with `GetTrainingStatus()`. The case-hearing check and the SMS block each create a `DataSet dscheck`, assign it the result of `dataaccess.ExecuteSP`, and never read it. The only values used come from the output `@Result` parameter. The SMS block stores `long.Parse(mobno)` in `i`, which is never read. Its catch declares `ex` and ignores it. The login check casts `Session["LoggedinUser"]` to string before comparing it to null. `GetTrainingStatus` is indented one level too deep.

The cause is simply accumulated drift rather than a functional bug. The aim is to strip these warnings without changing what the page does. Every edit has to preserve the side effects the current lines rely on.

The SMS parse is the subtle one. A comment there says a non-digit number makes `long.Parse` throw, and the catch then shows the same success text without sending an SMS. So I cannot drop the parse. I keep `long.Parse(mobno)` as a bare statement and drop only the unused `i`. The same applies to `ExecuteSP`. The call must still run because it fills `_arrPara1[3]` and `_arrPara2[3]`, so I discard the return value and keep the call. I change `catch (Exception ex)` to `catch (Exception)` rather than removing the handler, which keeps the swallow-and-show-text behaviour intact.

For the null check, comparing `Session["LoggedinUser"]` directly to null gives the same answer for a missing key or a stored string. The only difference is when something other than a string is stored there: the cast would throw, and the plain comparison would not. I believe only strings go in that key, but I should search for writers of `LoggedinUser` to confirm. Dropping `.ToString()` on `totalcount` and `mobno` inside string concatenation changes nothing, since concatenation converts them anyway. `mobno` is already used as a string when it is parsed.

In the row-update handler, a local `row` is taken from `grid.Rows[e.RowIndex]`, while `selectedRow` is also in scope there. I want one name, so I read the `lblslidId`, household name, holding number, road and `txtnamewguedit` controls from `selectedRow`. This is only correct if `selectedRow` is the same `e.RowIndex` row of the same grid. I need to check its declaration earlier in that method before relying on this. If it were taken from a different index or grid, the update would save the wrong record.

A test should pin down that nothing observable moves. Editing a row should still save the values typed into those five controls for the right `slid`. A mobile number with non-digits should still show "Benefeciary Edited Plz. Check SMS" and send nothing. A non-zero `@Result` from the case-hearing check should still show the same `lblerror` text with the count and table name, hide `Panel1` and show the popup. A missing session should still redirect to Mainpage.aspx. No other files need to change, since every method signature stays as it is.